In the space report table, the Infiltration group header does not line up with its columns in HAP mode when weather-driven infiltration is used: it spans a gapped range ending at column 13. The header should cover exactly the infiltration columns the table has for each model and mode.

Today the header range is "9,10,11,12" for CONSTANT_INFIL and "9,10,11" otherwise. Then ",13" is appended whenever HAPVersions.InHAPMode is true, whatever the model. For weather-driven infiltration in HAP mode, that gives "9,10,11,13". The range skips 12 and reaches a column that is probably only added for the constant model. The existing comment also says constant outside HAP mode leaves 9–12 over only 11 columns, which conflicts with the intent that constant has four columns. I need to check that claim against the code that adds the columns.

The smallest fix is to append 13 only when HAP mode is on and the model is CONSTANT_INFIL, and to rewrite the comment to match. I prefer this to building the range from a running column count, because it keeps the current structure. The catch is that it relies on the column-adding code following the same rule, so I'll confirm HAP mode adds an extra column only for the constant model. A test should check the header span for all four combinations of model and HAP mode against the number of data columns.